Under Mono, the tray app's icon and tooltip can be changed from the wrong thread, or can make the calling thread block. While the form is still loading, the service link's thread can reset the tray icon, and that change runs on its own thread. The notify loop and the sync pipe also block until the tray's thread runs their updates. All icon and tooltip changes should happen on the tray's thread, and callers should not wait for them.

Today ResetTrayIcon and SetNotifyIconText decide whether to marshal by checking InvokeRequired. Under Mono, InvokeRequired stays false on every thread until the form's Load finishes, but the service link's thread already calls in during that window. So it sets notifyIconTray.Icon straight from the wrong thread. Elsewhere the code uses Invoke, which is synchronous, so the notify loop and the sync pipe thread sit blocked until the tray pumps messages. I plan to capture the creating thread in a readonly field, uiThread, when the form is constructed. The check becomes "handle created and current thread is not uiThread", and I switch from Invoke to BeginInvoke. That lets background threads post the update and move on. The handle check matters because BeginInvoke needs a handle. The plain Invoke calls that swap between trayIcon and trayIcon_dis in the notify loop also become BeginInvoke.

The test has to pin down several things. A ResetTrayIcon run from a second thread inside Load must not change the icon right away, and the icon changes only once messages are pumped. SetNotifyIconText from another thread must return promptly, and the text is not yet applied at that point. The text appears after pumping.